The Roche meter driver parses blood glucose records in two places: the first record, and the loop that reads the rest. Both name the new entry `bloodGlucoseEntry1`. The trailing "1" suggests a second entry or a numbered series, but there is only ever one entry per record. This makes the parsing code harder to read and review. It belongs with a wider cleanup of unclear local names across the device drivers and monitor code. The wanted outcome is a plain, descriptive name for the entry in both places, with no change in behaviour.

In this Roche driver, each glucose record is split into year, month, day, hour and minute strings and a value string. A `BrironiaModel.BloodGlucoseEntry` is then built from them. Its `timeStamp` is formatted as "20{0}-{1}-{2}T{3}:{4}:00", so the century is fixed, the seconds are zero and no zone is attached. Its `valueInMgPerDl` comes from `int.Parse(value)`, and the entry is appended to `brironiaModel.measurementLog.bloodGlucoseEntries`. This happens once for the record fetched by the initial request and again inside the loop for later records. Both blocks call the local `bloodGlucoseEntry1`, even though each block creates exactly one entry. Nothing about the logic is wrong; the name is misleading.

I'll rename it to `bloodGlucoseEntry` in both blocks. Each declaration sits in its own scope, the first-record block and the loop body, so the same name in both does not clash. I considered pulling the shared construction into a helper, since the two blocks are nearly identical. That would go beyond a naming cleanup and change structure, so I'm keeping this a pure rename. The comments on the first block about the date format and about `int.Parse` throwing for non-integer text stay as they are, because they still describe the behaviour accurately. The neighbouring renames in this pass follow the same rule: a local name changes and nothing else does. Examples are the record-count digits in the other Roche file and the payload and configuration locals elsewhere.

I need to replace every use inside each block: the declaration, both property assignments and the `Add` call. A missed reference would fail to compile rather than misbehave, which is reassuring. For testing, behaviour should be identical. An existing or new test that feeds a record through the parser should still produce the same timestamp string and mg/dL value. It should also confirm that a non-integer value still throws.